Parsing a date string with a very long run of digits, such as 2012071120120711 typed with no separators, throws an OverflowException from the year/month/day splitting routine instead of simply reporting that the input is not a valid date. The parser should return false for any numeric piece that does not fit in an int, so callers can treat it as ordinary bad input. Separately, copying a date item from another one does not carry over its "current year" setting, so the copy can behave differently from the original.

The splitting loop walks DateString character by character, collects digits into NumericString, and on each non-digit converts the collected run into nYear, nMonth or nDay depending on nCount. After the loop, a trailing run is converted the same way. Every conversion uses int.Parse, so a run too long for an int throws OverflowException out of a method that already reports failure through the bool b. The existing comment even documents the throw. So one overlong input breaks callers that expect a boolean answer.

Catching the exception around the whole loop would work, but b already exists and already stops the loop through the "i < DateString.Length && b" condition. Assigning each conversion to b with int.TryParse fits that design. The early exit after three parts currently returns true unconditionally; it has to return b instead, or a failed third conversion would still report success. The trailing-run switch needs the same treatment. I still need to check how the code after that switch uses b, because its final return lies past the part I am editing and must honour a false from the last conversion. I will reword the comment so it says the conversion fails rather than throws.

While I am in this class, the copy constructor copies m_eDataType, m_eNumericType and m_nComboBoxIndex but skips m_nNowYear, so a copied item loses its year setting. I will add that assignment.

Tests should pin down four cases. An undelimited overlong digit string returns false without throwing. An overflowing third component also returns false. Normal dates still split correctly. A copied item keeps m_nNowYear.